The field comments in StageObj7 call the room 7 boss 小王子, but the boss is the principal (校長), which is what the kotyou field names already suggest. Two comments are also wrong: the one on bFlashFlg says "attack hook" when it marks the flash in progress, and the one on goStep and goCountDown is garbled. The comments should match what the fields really are, so the code reads correctly.

StageObj7 declares the boss-fight fields with comments that all say 小王子: goKotyouAttack and itKotyouAttack, goFlashObj and uisFlashObj, fAttackTime, bDefaetBossFlg, the red and white backgrounds, bBossFlg, bBossAttackFlg and fBossFlahImgChangeTime. The identifiers goKotyouAttack and itKotyouAttack say kotyou, which reads as 校長, so the comments disagree with those names. The label on bFlashFlg calls it an attack hook, although the flag probably tracks whether the flash is running during the boss attack. The comment above goStep and goCountDown is unclear and names neither object, so I will describe them plainly as the stairs and the countdown.

I am only rewording comments, not renaming fields. A rename like fixing the spelling of bDefaetBossFlg would ripple into Stage7 and anything else that touches these protected members. None of this changes behaviour, so no test needs to pin anything down. The Room7Tests comments use the same wrong name and should say 校長 too, so the scenario descriptions agree with the class. The small Stage7 tidy-ups, inlining endFlgStr and dropping the redundant cast on GetComponent<BoxCollider>(), are cosmetic and should leave behaviour the same.